Under Mono, the admin setup form does not load its reference and default data correctly. The binding sources behind the scoring, result-status, score-base, discards and selections lists come up without their tables. The default scoring system combo therefore opens with nothing selected, or the wrong item, instead of the stored default. The same happens after defaults are reset. The form should show the same tables and the same selected scoring system under Mono as it does under .NET, so administrators can see and keep their defaults on either runtime.

Today SetDataSources assigns MyState.MyHRRDB as the DataSource of each binding source: bsDefaultDiscards, bsDefaultScoreBase and bsSelFlags, probably along with bsScoreBaseDescriptions, bsResultStatus and bsScoringSystem, which it then sorts. It relies on the DataMember values the designer set. It then sets Sort on these sources. The existing comment already admits a Mono quirk: sorting only works on a real list, not on the design-time type. The DataMember side has the same problem. Mono drops the designer's DataMember when the design-time DataSource is a type, so once the real dataset arrives, each source points at the dataset itself rather than at its table. The sort keys then find no table.

My fix is to name each table again in SetDataSources, right after the DataSource assignments and before the sorts. The members are refScoreBaseDescriptions, refResultStatus, refScoringSystem, tblDefaultDiscards, tblDefaultScoreBase and tblSelections. I prefer this to fixing it in the designer because the designer has to keep the type for schema. Setting members at run time after the real DataSource also matches what I'm doing on the schedule form. There, DataMember, Sort and Filter are all set once the real data is bound. I'll rewrite the comment so it explains both quirks.

The scoring combo has two problems. At load, cmbScoring.SelectedValue is set from State.DefaultScoringSystem before SetDataSources runs, while the combo has no list yet, so the selection is lost. I'll move that assignment to after SetDataSources. Also, DefaultScoringSystem is an enum, while the combo's value member is probably the integer ScoreSystemKey. Mono matches SelectedValue by Equals, and a boxed enum does not equal a boxed integer. So I'll pass CInt(State.DefaultScoringSystem), both at load and in the reset-defaults branch after State.ResetDefaultScoring(). Other callers that set SelectedValue from an enum probably need the same check.

A test should run the form under Mono and check several things. The discards, score-base and selections grids should show rows from their tables in sort order. cmbScoring should show the stored default at open. After a reset it should show the reset default. Under .NET nothing should change, since setting a DataMember that already matches is harmless there.